The lookup for the terminal's "Bildschirm" text mesh exists twice: once privately in the command runner's Start class and once in the test base class Game. The copies can drift apart. The tests should use the same screen lookup the runner uses. The "look" command should also stop searching the scene twice.

Start has a private Screen() that scans every TextMeshPro in the scene and picks the one named "Bildschirm". Game, the test base, keeps an identical protected Screen(). Its Model() is built on that copy, and TerminalTests reads the terminal text through it. Two copies of the same name match can diverge. Making Start.Screen public lets the tests go through the runner's own lookup, so I delete Game's copy and point Model() and the TerminalTests call sites at Start.Screen(). Nothing else needs to move. The other test files are getting similar cleanup (cached reflection handles, Priv helpers), which fits the same intent.

Inside the "look" case, Screen() runs once for the null check and again to read the parent. That is two full FindObjectsByType scans, and the second result could in principle differ from the first. I store the result in a local and use it for both the check and transform.parent. The "no terminal here yet" message when nothing is found stays as it is. The existing terminal tests, which assert on "ITEM-TERMINAL" and "SHOP" in the screen text, should keep passing through Start.Screen().